The services screen code is hard to read because the name `ServiceController` does not mean the framework class. A using-alias silently maps it to our own `ServiceControllerEx`. Anyone reading a cast, a list or a `new ServiceController(...)` here naturally assumes the System.ServiceProcess type, which leads to wrong assumptions during review and debugging. Neighbouring files have the same kind of shortcut aliases for dialog buttons and the task scheduler. I want this file to name the extended service type directly, with no alias. Behaviour must stay exactly the same.

Right now the file starts with `using ServiceController=Drarorix.Configuration.Machine.ServiceControllerEx;`. Every mention of `ServiceController` in the body therefore means our extended controller. That covers the cast of `DataBoundItem` when building the list of services to change, the parameter of `ServiceStatusChange`, the `_delServices` and `_selectedItems` lists, the argument of `UpdateSelectedServiceDetails`, and the controller built for each running dependent when a service is restarted. The code compiles and behaves correctly. The problem is purely one of reading: the name says the framework class while the object is our own.

The clearest case is the restart path. The loop walks `sc.Service.DependentServices` and then does `new ServiceController(dependService.ServiceName)`. A reader reasonably thinks this rebuilds a plain framework controller. In fact it builds a `ServiceControllerEx`, and that object goes into `dependentList` and through `ServiceStatusChange`. The casts of grid rows have the same issue: they look like casts to the framework type, but they depend on the grid being bound to our type. I want the real type name written at each of these sites.

I could keep the alias and add a comment, or rename it to something like `SvcEx`. Both keep the indirection, so I'd rather remove it. The sibling files are getting the same treatment. In one, `Actions` becomes `CommandDialogButtons` at both dialog calls. In another, the unused-looking `TaskService` alias is dropped. So this fits one consistent cleanup rather than a one-off. `ServiceControllerEx` is already reachable through the existing `using Drarorix.Configuration.Machine;`, so I need no new import.

The main risk is an occurrence I miss. If the file also imports System.ServiceProcess, which it probably does for `ServiceControllerStatus`, then any leftover `ServiceController` will quietly bind to the framework class once the alias is gone. A leftover cast of `DataBoundItem` would then compile and throw an invalid cast at runtime instead of failing the build. So I'll rename every occurrence in the file, not only the ones I know about, and then search for the bare word again. I also need to check where `_delServices` and `_selectedItems` are declared. If their declarations say `List<ServiceController>`, assigning a `List<ServiceControllerEx>` will not compile, so the declarations must change too. The type of `sc.Service` and whatever `DesiredStatus` belongs to also need a look, so I am sure nothing else leaned on the alias.

The expression `dependService.ServiceName` just reads a name from whatever `DependentServices` returns, so it doesn't care which type that is. The comment above that line, about building a fresh controller from the name, stays accurate. With the explicit type it becomes easier to believe. The check that skips disabled services, `StartupMode != ServiceStartup.Disabled`, only works on our type, and the explicit cast now makes that obvious.

Tests should pin down that nothing changed in behaviour. Selecting grid rows should fill the selected list and details pane without a cast failure. Deleting selected services should list their service names. Starting or stopping a mix of services should still skip disabled ones. Restarting a service with running dependents should stop only the running or paused dependents and bring them back afterwards, leaving already stopped dependents alone. A build with the alias gone plus a text search for stray `ServiceController` uses also belongs in the check.